Tutorial position records don't hold a true snapshot of the car's drift state. After a record is taken, any further change to the car's drift flags also changes the saved record. Restoring a record then shares the same arrays again. Rewinding or retrying a tutorial segment can therefore bring back the wrong drift trigger state. Each record should keep the drift flags exactly as they were when it was captured.

In TutorialPositionRecordData, capturing copies scalar fields such as realSpeed, currentWaypointIndex and accumPassedWaypointDistance by value. The three bool arrays (driftInfoSetted, driftActionEntered, driftDecelelationCheck) are only assigned by reference, and the comment even admits that later changes show up in the record. The restore path, when bDrift is false, also hands the record's own arrays back to myCar. So once a record has been restored, the car writes into the record's arrays, and a second restore from the same record gets the corrupted flags. I'll clone the arrays on capture and again on restore, so the record is never aliased with the car's live state in either direction. Cloning only on capture would still let the restored car change the record.

Null arrays are handled with the null-conditional before Clone, so a car whose drift arrays were never set stays null instead of throwing. I'll update the comment to say the arrays are now copied. A test should capture a record, flip a flag on the car, and check the record is unchanged. It should also restore twice with the car mutated in between, and check that the second restore still yields the original flags.